In the draw-card UI and in several related modules, local variables and parameters that hold lists are named with an unclear "Lanrerel" fragment: iLanrerel_DrawMachine, rareRoleLANREREL, lanrerel_svrdata, and others like them. The fragment means nothing to readers, so the code is harder to follow and to search. These names should use "List" instead, so that each one plainly says it holds a list. This is a readability cleanup only. Behaviour must not change at all.

In DrawCard_UIView, OnSettingDrawMachineData takes iLanrerel_DrawMachine. It reads the parameter's Count and loops over it to clone the machine templates. Later, rareRoleLANREREL collects IsRole for each entry of m_list_CardBackground and is passed as the last argument to the result call. Neither name says what it holds. Nearby fields already use a list prefix, such as m_list_CardBackground, so I'll follow that style: iList_DrawMachine and rareRoleLIST, with the XML param tag matching the new parameter name.

Every one of these names is a local or a parameter. That means renaming each declaration and its uses in place is enough, and no method or type names change. The same naming turns up in DrawCard_New2UIView, HomeModule and UnknowBoxGetNewRole. I'll rename those in the same sweep so the codebase reads the same everywhere, rather than fixing only this file. UnknowBoxGetNewRole's constructors are public, but the rename there only touches their parameter names. C# callers that pass arguments by name would break, so I still need to search for named-argument call sites.

One edge case to watch: a new name must not clash with an existing member, for example a "list_" field that is already in scope. Any remaining "Lanrerel" text in strings or serialized data probably has nothing to do with this and should be left alone. There is no behaviour to test. A clean compile and a project-wide search that finds no leftover identifiers are the checks. Running through a single draw and a multi-card draw confirms the UI is unchanged.